Typing non-numeric text such as "ten" into a quest's experience field still offers the Make Quest button, so a quest can be created with an experience value that is not a number. The Make Quest button should only appear when the experience entry holds a valid number.

The quest test in DM_Tools.Tests types "100" into Quest Experience... straight away, so nothing checks what the quest form does with bad input. The form probably shows Make Quest once the name and experience fields have any text at all, without checking whether the experience parses as a number. Tapping it then either fails or stores a meaningless value. I want the button to stay hidden until the experience text is a valid number. Hiding it is better than catching a parse error after the tap, because the user gets feedback while typing and a bad quest can never be built.

The quest form's handling of the experience entry still needs a look. It should try to parse the text and show or hide the button from the result. An empty field and a field with trailing junk should count as invalid. The test should type "ten", assert that "[Make Quest]" is not on the page, then type "100" and confirm that the quest is still created as "1. Rescue: Incomplete". The rest of the flow (completing, searching, deleting, saving) should keep working unchanged.